The debug status line reports the player's position, walk state, grounding and health, but not the current collider height. When checking crouch behaviour, such as standing up under a low ceiling, there is no quick way to tell whether the capsule actually shrank or grew back. The status line should show that height.

Status() adds three parts for the player. It includes position, character.WalkState, whether the motor's GroundingStatus is stable on ground, and health. The new movement tests assert that crouching sets Character.Motor.Capsule.height to 1 and that standing restores 1.8. They also check that the character stays crouched under a box placed 1.5 above the player. If one of those fails, the status output shows the walk state but not the collider. A walk state of Crouching with the wrong capsule, or the reverse, can't be told apart.

The fix is to read character.Motor.Capsule.height, the same value the tests assert on. I'll print it right after the walk state, formatted with F1 like health uses F0. Every other field keeps its place, and the capsule is read only when player is non-null, as the existing fields are. Nothing else needs to change for this. The movement tests already cover the heights themselves.